Weapon master data does not take its values. Every protected property setter on the weapon entry has an empty body. Anything that assigns WeaponType, DamageType, the min and max range damage, DamageRandomOffset, DamageElementType, SplashType, SplashDamage, AllowShootAndWalk, the secondary melee weapon id or DamageMultiplierByTag through those properties is silently discarded. The getters then return whatever the fields held before. Weapons therefore cannot be configured from data. This matters now that weapons decide melee mode, splash behaviour and damage rolls from these values. Assigning each property should store its value, so the getter returns what was set.

Right now each protected setter on WeaponEntry has an empty body, `protected set {}` or a block with nothing inside. The class summary even says so: assigning through a property changes nothing, and the values live only in the private fields. The getters read weaponType, damageType, damageAtMinRange and the rest straight from those fields. Any subclass or loader that sets a property, rather than a field, leaves the getter returning the default. Until now that probably went unnoticed because little read these values. The weapon and avatar code is now being filled in, though. Weapon.SetActiveParameters derives isMeleeWeapon from WeaponType, and WeaponUtils.HitTarget reads SplashType and SplashDamage to spread damage. With empty setters, every weapon would look like the default enum values and zero damage.

The fix is for each setter to write its value into its backing field. I considered switching to auto-properties, but the private fields are named and read elsewhere in the class. Keeping the explicit fields and filling in the setters is the smallest change and leaves the getters as they are. The setters stay protected, so only the entry and its subclasses can assign. I'm keeping that access.

SecondaryMeleeModeParametersWeaponId is stored next to the public SecondaryMeleeModeParameters entry, and nothing in this class resolves one from the other. Weapon reads SecondaryMeleeModeParameters directly, so whatever loads entries probably has to resolve the id into that field. I'll check where that happens rather than adding lookup logic here. I'll also trim the comment so it no longer claims nothing fills one from the other. The class summary needs rewording to say setters store into their fields. DamageMultiplierByTag is a reference type, so the setter just stores the reference; null remains possible and callers should still handle it.

A test should assign every property through a small subclass and check that each getter returns the assigned value. WeaponType and SplashType should get non-default enum values, so a dropped assignment can't pass by accident. One test should also build a Weapon from an entry whose WeaponType is set to Melee and confirm it reports isMeleeWeapon. Another should give a splash entry a non-zero SplashDamage and confirm the splash amount is scaled by it.